When the test fixture's setup fails, whether in the start script or while adding the test user, nothing is torn down. The front stays running on its port, and the master and case databases and the login stay in PostgreSQL. Later runs then collide with these leftovers. A failed setup should clean up after itself the same way a normal teardown does, and then report the original error.

Right now setup generates a login and password, runs start.sh with the port, login, password and both database names, and then calls AddUser for "tester" against CaseDatabase. If either call throws, the exception leaves the setup method, and the test framework probably never runs the teardown for a fixture whose setup failed. The teardown code, which reloads the master database configuration, runs stop.sh with the port, and drops both databases WITH (FORCE) along with the login role, is therefore skipped. That leaves a running front and orphaned databases behind.

I'll move the stop-and-drop part of the teardown into a private Stop method. The normal teardown calls it after the configuration reload, and the setup wraps the start.sh and AddUser calls in a try whose catch calls Stop and rethrows with a bare throw so the original stack is kept. Stop can't run only when AddUser fails, because start.sh may fail partway through after it has already created some of these things. It is safe to call when little exists, since the drops use IF EXISTS. If stop.sh itself fails on a front that never started, that exception would hide the original one, and I still need to check how stop.sh behaves in that case. A test should force the start or AddUser step to fail and then check that the port is free and that neither database nor the login remains.